In the restore explorer, ticking a folder also ticks every older backed-up version of each file inside it, next to the newest one. Restoring a folder should take only the newest version of each file, and the older versions should show unticked unless the user ticks one directly. A second problem: after a search is started or cleared, the agent's restore selections are reset, but the tree still shows the old ticks when it comes back. The checkboxes should always match what the agent will actually restore, so that users are not misled about what gets restored.

Today the explorer view model keeps a `CurrentSelections` object that holds file rules and folder rules. `IsSelected` returns an entry's own file rule if it has one. Otherwise it takes the nearest folder rule at or above the entry's path. A restore listing can hold the same path several times, once per backup version, and each has its own `TDate`. All of those entries are below the folder's path, so a folder tick marks every version. I want a folder rule to reach only the newest version of each file. An explicit file rule should still win, so the existing test that ticks `version: 1` keeps working.

`IsSelected` only sees one `DirInfo` and cannot tell whether it is the newest one. I could pass the whole listing into it, but the listing is already at hand where the service builds `DirInfo`s from agent entries. So I give `DirInfo` an `IsOlderVersion` flag and set it there. An entry is older when another entry with the same path has a larger `tDate`. With equal dates neither entry counts as older, and a file on this computer has `TDate` 0 and one entry per path, so it is never affected. In `IsSelected` the folder branch then also requires `!entry.IsOlderVersion`. The lookup is quadratic in the size of the listing, which is probably fine for a single folder.

The second problem is stale state. When a search starts or is cleared, `SearchResultsControl` calls `ClearRetrieveRules` on the agent, but `CurrentSelections` in the tree's view model still holds the old rules. `RestoreTreeControl.RefreshCurrentDirectory` only calls `RefreshCurrentItems`, so the tree redraws the old ticks. The agent could raise an event when its rules change, but the tree only needs to be right when it is shown again. So I add a public `ReloadSelections` to the view model: it clears `CurrentSelections`, loads them again from the service, and pushes the result onto every entry on screen. `RefreshCurrentDirectory` calls it before reloading the items. `RefreshToBaseView` already did the clear-and-load by hand, so it calls the new method too.

Pushing the ticks onto entries already exists as a loop at the end of the select method, over `CurrentItems` and the shown root items. I move that loop into a private `ShowSelections` so that selecting and reloading both use it. Without that step, items that are already loaded, such as expanded tree folders, would keep their old checkbox state.

In the tests, two tests set up a restore explorer by hand, and one calls `PrepareRetrieve` where the other calls `InitializeRetrieve`. A new test needs the same setup, so I move it into a `RestoreExplorer` helper that uses `InitializeRetrieve`. The test that used `PrepareRetrieve` needs checking to make sure it still passes with that.

The new test backs up `a.txt` twice, ticks the `data` folder from the root, and navigates into it. It checks the newest version ticked, the older one unticked, and the tree folder found through `ExpandTo(Data)` ticked, with a selection count of 1. Then it calls `ClearRetrieveRules` and `ReloadSelections`, as the search control and `RefreshCurrentDirectory` do, and expects all three unticked with a count of 0. Ticking `a.txt` again must give a count of 1, so the tree and the agent stay in step after the reset.